The geometry-by-geometry subdivide command still takes its title, start hint, six selection prompts and two success messages from the old per-control text objects, such as command_Geometry_Intersect and information_Command_Geometry_Intersect_Step_4. Every other migrated command reads its strings from the shared localized command resources. This one should do the same, so that its messages can be translated and managed in one place like the rest of the preprocessor commands.

Right now GeometryByGeometrySubdivideCommand passes command_Geometry_Intersect.Text to its base constructor. It fills _startInformation from information_Command_Geometry_Intersect_Start.Text and builds the six readonly prompt fields from command_FirstCurve, command_FirstSurface, command_FirstSolid, command_SecondCurve, command_SecondSurface and command_SecondSolid. After a successful subdivide it reports either information_Command_Geometry_Intersect_Step_4.Text or information_Command_Geometry_Intersect_Step_5.Text, depending on CreateOnlyIntersection. The names carry a leftover "Intersect" theme, which no longer matches what the command does. The localization Commands class already exposes strings through ResourceManager.GetString with resourceCulture, so the obvious path is to give it ten new properties. The names describe purpose: GeometryByGeometrySubdivide, its StartInformation, IntersectionCreated and Subdivided, plus SelectFirst and SelectSecond for Curve, Surface and Solid. Then the command reads them directly. I am following that pattern rather than adding another layer of text holders.

The accessor class alone is not enough. Matching entries have to exist in the .resx, or GetString returns null and the command shows blank titles and prompts. I also need to check the culture-specific resource files and whether the old text objects are still used elsewhere before removing them. The instance is a static singleton, so the strings resolve once at type initialization. A test should check that each new key resolves to a non-empty string, and that the two success branches map to the IntersectionCreated and Subdivided messages.